Colour types are compared against bare numbers 0 to 4 throughout the code: in the colour lookup, the texture pickers, the reaction switch and the title-screen text. The intent is hard to read, and everything silently breaks if the controller enum order changes. Colour checks should refer to the named colours instead.

Utils already exposes Green, Red, Yellow, Blue and Orange as ints cast from the controller enum. Today they are documented only as button codes from InputManager. Meanwhile typeToColor still tests type against 0 through 4, and so do typeToString, the player, enemy and shield texture pickers, the empty reaction switch, and the title screen's typeToColor(0/1/2) calls. Nothing ties those literals to the enum. They only work because green through orange happen to map to 0 through 4 in that order. I'll compare against the Utils constants everywhere and widen the comment to say they also serve as colour types. That is better than adding a separate colour enum, which would be a second ordering to keep in sync with the controller.

The fallbacks for out-of-range values stay as they are. That means white in typeToColor, the neutral ship, and green enemies and shields. Because the switch cases now use the constants, they need to stay compile-time constants, which they are as const ints. While in the title screen code, I'll also size the widget texture array from WidgetEnum.LENGTH instead of a literal 6. A test should pin each named colour to its RGB value, and check that an unknown type still yields white.